Three problems in the updater. Cancelling an install does not register as a cancel, so Install stays available afterwards. Backup folder names drop the leading zero on the day, which makes them sort badly. The "installed with errors" result is reported without regard to the CRC check outcome. All three should behave as intended.

CancelInstall sets InstallCanceled to false and moves Phase.phase to 2, so the cancel flag is never raised. The existing test expects InstallCommand.CanExecute to stay true after CancelCommand runs. I'll set the flag to true and flip that assertion to false, which pins the intended behaviour. InstallCommand's CanExecute probably reads InstallCanceled, but that needs a look. The backup folder name uses the pattern "_yyyyMMd_HHmmss". A single "d" gives one or two digits, so a name like 2024031 (March 1) sorts after 20240310 (March 10), and folders don't sort by time. Using "dd" pads the day to two digits, and nothing else in the name changes.

In the final status logic, the branch that writes "Установлено с ошибками" to Info.Update and the log runs whenever operationErrors is false. It ignores CRCmessageStatus. I'll also require that CRCmessageStatus is not false, so a failed CRC outcome falls through to the remaining branch. I still need to check what that branch reports.